The Verifone Point plugin repeats the same handling in its purchase, refund and void calls. Each one sends the request, builds a TransactionResponse, and runs it through the response processor with the transaction id, and each holds its own copy of that code. If the handling of a transaction reply changes, it has to be changed in three places, and one copy can quietly drift from the others. I want all three transaction kinds to share one path for turning a terminal reply into a TransactionResponse. What each method returns and how it behaves should stay exactly as it is today.

Today PurchaseAsync, RefundAsync and VoidAsync are each async methods with the same body. Each logs its name, awaits SendAsync on the XDocument from the matching RequestHandler factory, creates a new TransactionResponse, and calls ResponseHandler.ProcessResponse by ref with the reply and the request's TransactionId. Only the factory call and the request object differ. That is plain copy-and-paste, and it is the reason a fix to reply handling would have to be made three times.

I'll add one private async helper that takes the built XDocument request and the client id string. It does the send, creates the response, calls ProcessResponse and returns the result. The three public methods then stop being async. Each logs, builds its request, and returns the helper's Task directly. I keep the logging in each public method so the log still names the operation. I keep building the request in each method because the factories take different arguments: CreatePurchaseRequest has an extra false flag, and the others take only their request. Passing a factory delegate into the helper would only add indirection. The report methods return a different type and already fold their handling into one line, so I leave them alone.

One behavioural detail needs checking. Once the public methods are not async, any exception thrown while building the request escapes synchronously instead of arriving inside the returned task. Today such an exception comes back as a faulted task. Callers that await right away see no difference, but anything that calls the method and holds the task without awaiting it would see the throw sooner. I should look at whether any caller depends on the old behaviour, or whether the RequestHandler factories can throw on bad input. The helper is a single private method, and nothing outside this file needs to change for it.

For tests, I'd pin down that each of the three operations still returns a TransactionResponse processed against its own TransactionId. In particular, a refund and a void must not pick up purchase-specific request building. I'd also confirm that a terminal reply still goes through ProcessResponse unchanged.